The setup form tests are more brittle than the behaviour they check. The install test compares the written icon byte for byte with a file it reaches by walking several directories up from the build output into the source tree, so it breaks whenever that layout or the output depth changes. The missing-resource test makes a real temporary file just to get a free name, then deletes it. The tests should run from the build output on their own, still prove that the built player and its icon are installed, and stay short enough to read at a glance.

Today `InstallWritesTheBuiltPlayerAndItsIcon` takes `AppDomain.CurrentDomain.BaseDirectory` and compares the installed exe against the copy there. It then compares the installed `OnlineRadyoTvPlayer.ico` against `../../../../002_OnlineRadyoTvPlayer/OnlineRadyoTvPlayer.ico`, which is a path relative to that base directory. That second check ties the test to where the repository keeps the player project and how deep the output folder sits. I want the test to depend only on what the build puts next to it.

So the exe stays a byte comparison, because it is the point of the test. I read it by bare file name, which resolves against the current directory, probably the test output folder under the runner. That is worth a check before I rely on it. For the icon I only assert that the file exists in the install directory. That still proves setup extracted it without pointing the test back into the source tree. The dialog answer still has to be "No" and the single message must still contain "Program açılsın mı?". `form.IsDisposed` must still be true, because Kur closes the form itself. That also makes `using var` on the form redundant, so a plain `var` is enough.

In `AResourceThatIsNotEmbeddedThrowsAndLeavesNoFile`, `Path.GetTempFileName()` creates a file only so it can be deleted again, and that call can fail when the temp folder is crowded. A GUID under `Path.GetTempPath()` gives a name that does not exist without touching the disk. The test must still see `TargetInvocationException` wrapping `InvalidOperationException` for "Yok.exe", and check that no file exists at the target.

While I am here I tidy `Answer`. The timer can be created with `Enabled = true` instead of calling `Start()` afterwards. The tick handler can press the dialog button with the shared `Click` helper that the tests already use for the form, rather than searching `Controls.OfType<Button>()` inline. The two checkbox assignments collapse into one. None of this changes what is being tested. Test parallelization stays off for the assembly, so the timer that finds the most recent `MessageBoxForm` still only sees this test's dialog.